Three problems in the forms data-access code need fixing. In word-bank mode, loading the translated config captions probably fails because ConfigSN is read as text when it is a number. Outside word-bank mode, the process-data query can run with leftover SQL text at its front. Step time windows also come out wrong: a step's start time lands after its end time, so the start and end offsets are shifted later by twice the set duration. All three should give correct results, so that captions load and step-based charts and readings line up with the real step timing.

In word-bank mode the code joins the config rows to dtMultiWords on the language word code and projects ConfigSN with p.Field<string>("ConfigSN"). It then builds dt2 with an untyped ConfigSN column. The source ConfigSN is probably an integer column. If so, Field<string> throws an invalid cast as soon as the query is enumerated, and even when it runs, dt2 ends up holding ConfigSN as a string. Later lookups or joins against the numeric key would then miss. I will read it as int and declare dt2's ConfigSN column as typeof(int), so the type stays the same all the way through. I should check any later code that compares or filters dt2 by ConfigSN and make sure it expects an int and not a string.

In the branch outside word-bank mode, sbSql gets the "declare @startTime" batch appended without being cleared first. If the builder already holds text from earlier in the method, which is likely given how it is reused, the command sent to SQL Server is two statements glued together. That can fail or return the wrong result set first. The fix is to call sbSql.Clear() right before the batch starts. I could use a fresh StringBuilder instead, but the rest of the method relies on the shared sbSql, and clearing it matches how the other query blocks are built.

The step-time SQL has a sign error. In the else branch it sets @StepStartTime to DATEADD(ss,@SetSecTime,@StepEndTime), which puts the start @SetSecTime seconds after the end. The code comment even states the wrong result: an end of 10:00:00 with 600 seconds gives a start of 10:10:00. @StepStartSecTime is then taken relative to @StartTime, and @StepEndSecTime is @StepStartSecTime plus @SetSecTime. So the whole window is pushed forward by 2×SetSecTime. Negating the offset, DATEADD(ss,-@SetSecTime,@StepEndTime), puts the start before the end. The two later SET statements then produce a window whose end sec time matches the step end. The same wrong expression appears in a second block further down, and both copies need the fix. I will also rewrite the comment's worked example to the correct numbers: start 09:50:00, with StartTime 09:40:00 giving 600 and 1200.

On edge cases: if @SetSecTime is larger than the time between @StartTime and @StepEndTime, @StepStartSecTime becomes negative. Consumers should probably clamp that or at least tolerate it. The first branch of each IF/else is left as it is.

Tests should check several things. The word-bank path should produce dt2 with an int ConfigSN and the right LanguageText per language code. The non-word-bank query text should start with the declare statement and nothing before it. For the step window, the known inputs from the comment should give StepStartSecTime 600 and StepEndSecTime 1200 in both SQL blocks.